Constructing this object throws whenever the master profile has no NobilityInfo yet, for example a player who holds no nobility rank. Construction should succeed for such profiles and simply leave the nobility config unloaded, so setup for those players doesn't crash.

In the constructor, after subscribing to the EventBus and registering the "valdero.privilegeIntroduce" routing server, I set MyNobilityConf by calling getNobilityConf on the INobilityService with Master.NobilityInfo.NobilityId. The existing comment admits the code assumes NobilityInfo is already set on the master profile. When it is null, the property access throws and the whole object fails to build, even though the subscription and routing registration just before it have already run.

The simplest fix is to check for null before the lookup. If NobilityInfo is null, I skip the call and MyNobilityConf keeps its default, probably null. I prefer this over inventing a default NobilityId, because a made-up rank would give wrong privileges. I'll update the comment to say no config loads in that case. Anything that reads MyNobilityConf later still needs a look to be sure it handles null. A test should build the object with a profile whose NobilityInfo is null and check that nothing throws and the config stays unset. It should also check that a profile with NobilityInfo still gets its config.